The routine in the config-folder code that opens a file relative to the folder handle builds its NtCreateFile option flags partly through a throwaway local copy of one constant. That indirection makes the flag set harder to read and review. The options should read directly, with no change in behaviour.

Inside the try block, the code currently assigns FileSynchronousIoNonAlert to a local, synchronousNonAlert. That local is then ORed with FileNonDirectoryFile and FileOpenReparsePointOption for the create-options argument of NtCreateFile. The local is never changed and serves no other purpose. A reader has to trace it back to find out that synchronous non-alertable I/O is being requested, even though the nearby comment already explains the choice. I am using the constant directly in the OR expression, next to the other two flags, so the full option set sits in one place. The other choice would be to give every flag a named local, but that only adds noise.

Behaviour must stay identical. The value passed is the same constant, access still includes Synchronize, and the structure marshalling and the handle reference around the call are untouched. Only this file changes, but the rest of the code still needs a look to confirm nothing else refers to that local pattern. A test should pin down that opening a file in the folder still gives a working synchronous handle, and that a directory under that name is still refused.